On Mono, pressing Ctrl with numpad + or - in the selection panel's grid zooms the font, but it also types "+" or "-" into the current cell. This corrupts the data. The zoom shortcuts should resize the text and leave cell contents untouched.

The KeyDown handler in frmSelectionPanel catches Ctrl+Keys.Add and Ctrl+Keys.Subtract. It changes the DefaultCellStyle font of the grid in tcTabInsideTables and stores the previous size in My.Settings.Str_Value_Zoom. It never marks the key as consumed. Mono's DataGridView then gets the character message that follows and treats it as typing, Ctrl or not. That puts "+" or "-" into the current cell. Setting e.SuppressKeyPress = True in both branches stops the key press from reaching the grid. I prefer this over e.Handled, which probably would not block the char message. It is also simpler than filtering characters in the grid's own key handling. The zoom code itself I leave alone. The existing note about a 0 pt font at size 1 is a separate matter.

A test should send the key-down and the char message for Add, Add and Subtract to the grid with Ctrl held in Mono's X11 key state. It should then move the current cell so any edit is committed. Finally it should assert that the font grew by one net step and that the names column still reads apple, pear, fig.